Some callers of maxdosis_sql only have a status to pass, but the function requires every argument, so the project will not build cleanly. Those calls should work with just the status, while callers that pass everything behave exactly as they do today.

maxdosis_sql requires all seven arguments: status, swabcode, fvon, fbis, smcode, buchnr and gap. It builds its SQL from status, and the herbizid, wirkstoffmaxdosis and mittelmaxdosisbruehe branches also run an update through conn. Call sites that probably only need the status branch have nothing sensible for the rest. This fits the wider build cleanup elsewhere, where dates get an explicit CDate, Day is qualified as DateAndTime.Day, and Imports System.String is dropped. I keep status required and make everything after it Optional, with neutral defaults: empty strings, 0, False, and Nothing for the dates. Overloads would also work, but Optional keeps a single body and leaves existing full calls untouched.

The edge case is the date defaults. Nothing for a Date is its minimum value, not a null. If a branch reached by a short call uses fvon, fbis or buchnr, it would quietly filter on that minimum date or on buchnr 0. I still need to check which branches each short caller hits. A test should confirm that a status-only call yields the same SQL as passing the defaults explicitly, and that full calls produce unchanged output.